In the main menu's start-game flow, a local flag that holds whether the current stage is open is named as if it meant "locked", so the check reads backwards. There is also some redundant index handling. The code should read clearly, and behaviour must stay exactly the same.

StartGame reads the index from m_ScrollPage.NowIndex with an explicit (int) cast. It stores IsStageOpen(index) in a bool called is_lock and opens the selection screen when that bool is true. So the name says the opposite of what the value means, and a comment is needed to explain it. I'm renaming the bool to is_open and cutting the comment down to what the branch does. The cast is probably a no-op: the index goes straight into IsStageOpen(int) and GetShowData, so NowIndex is likely already an int. I still need to check its declared type before dropping the cast. In IsStageOpen, the showStage local only copies index, so I'm passing index directly.

I'm keeping the existing comment about using the helper's current page rather than the pressed cell's index, because the index source stays the same. Nothing else needs to change. Any test should confirm that the selection screen still opens for an open stage and not for a closed one, using the same index as before.